The diagnostic trace helper used throughout the fillet and rounding code has a meaningless three-letter name, `fyo`. Anyone reading the plane-cylinder local rebuild, the additive wedge path, the single plane-plane acceptance checks or the G1 seam code has to look the method up to learn that it only writes a trace message. Please give it a descriptive name and update every call site in all the files that use it. Trace output, control flow and the strings passed must not change. The aim is only to make the many diagnostic calls readable at a glance.

The plane-cylinder local rebuild code calls `fyo` at nearly every decision point. It is called when an exact planar cap is added, and when the cap step throws. It is called when a candidate is invalid, with per-edge detail when `traceRoundEdges` is set. It is called when the original sharp edge survives and when strict face-loop validation fails. It is also called on a volume mismatch, on success, and in the exception handler. The additive wedge path uses it the same way for the section score and arc, the cap normal and area, wedge statistics, and the union and connect fallback results. `RejectAdditive` wraps it with a fixed prefix and returns null. In every case the argument is a formatted string and the result is ignored, so the method is plainly a trace writer. The name says nothing about that, which makes these long diagnostic lines harder to read than they need to be.

The fix is a straight rename to `WriteTrace`, a verb phrase that says what the call does. I'm not adding a logging abstraction, changing levels, or gating these calls behind a flag. That would change behaviour and is a separate decision. A rename keeps the message text and its position in the control flow exactly as they are. Anyone who compares trace output before and after should see identical lines.

I'm not touching the other obscure names nearby, such as `fys`, `fzv`, `fzx`, `gaf` and `gfh`. Folding them in would turn a mechanical rename into a much harder review. Each needs its own reading to pick a good name. This pass is only about the trace helper.

The method is used well beyond this file. The single plane-plane acceptance code calls it bare. So does the construction-rail and rolling-continuation code, including the torus stripe and degenerate sphere paths. The G1 seam search calls it through an instance as `ggl.fyo`, so the method is reached from outside its declaring class. The declaration has to be renamed, and every bare and qualified call site in every file has to move at the same time. Otherwise the build breaks. Its current accessibility should stay as it is, since the qualified callers depend on it. A project-wide search for `fyo(` should come back empty afterwards. I also need to check that nothing reaches the method by string name through reflection. I need to check that no existing member is already called `WriteTrace`, where an overload clash could quietly redirect calls.

The edge cases are about keeping the surrounding code unchanged. Several calls sit inside catch blocks or single-line conditionals, such as `if (continuation.nurbsCylinder) ...` and the inline catch in the torus stripe code. Only the identifier should change there, with the braces, bodies and expression order left alone. The argument expressions must not be reordered. Some of them call `CheckConsistency()` or `Volume(...)` while building the string, so they should stay exactly as written.

No new behaviour needs testing. The main check is that the solution compiles and the existing fillet tests still pass. If any test captures trace output, it should still see the same messages in the same order for a plane-cylinder round and a plane-plane round. That confirms the rename left both the text and the points where it is emitted intact.